The album menu test also seeds a second partner's still (2620003) and walks to that partner's page to check its "早瀬湊 ハッピーエンド" title. That ties the test to a second partner's page and data, beyond the one-partner behaviour it is meant to check. The test should cover only the first partner's page, so it stays focused and is not coupled to that page.

Right now the album test seeds one story album and two stills, 2610003 and 2620003. It opens the first partner's page and checks the happy-ending still view and its close button. It then taps `_page_obj1(Clone)/_icon`, opens that page's still view, and expects the "早瀬湊 ハッピーエンド" title and "2620003\n" in the dump. Finally it taps `_page_obj0(Clone)/_icon` to go back before testing endings. That detour is probably not something this test should depend on. I'll drop the second-partner navigation and its assertions, and also drop the 2620003 seed. Keeping the seed with nothing checking it would leave an unexplained fixture. I'd rather trim than loosen the assertions, because a half-checked page adds noise without pinning anything.

The main edge case is where the test is left standing. The detour ended by returning to `_page_obj0`, and the ending checks that follow tap `_page_obj0(Clone)/Page/_ne_button`. Without the detour, the test is still on the first page after closing the still view, so no extra tap is needed. I still need to confirm that `_page_obj0` is the page shown after the close. The test should keep pinning down that the partner's happy ending is unlocked, the normal ending is locked, the still view closes cleanly, and a locked ending does nothing.